Whenever header row 0 is measured again, the header height gets set to that measurement even when it is smaller. A later measurement can therefore shrink a header that earlier needed more room, and header text gets clipped. The column header should keep the tallest height it has needed.

MeasureRowHeight draws each cell in measuring mode. When rowHeight isn't supplied, it takes it from FColumns.FHeight for row 0 or from the row's FHeight otherwise. It then assigns the result straight to ColumnHeadersHeight for row 0, or to Rows[row - 1].Height for the others. Because row 0 is a plain assignment, each re-measure overwrites the header height. A pass that yields a smaller value, such as one caused by a narrower cell or different content, shrinks the header below what an earlier pass found necessary.

My fix is to take Math.Max of the current ColumnHeadersHeight and the new rowHeight, so the header only ever grows. Data rows keep direct assignment and can still shrink. A consequence is that the header never shrinks back on its own, which is accepted. I'll update the summary comment to describe this.

A test should pin down that measuring row 0 tall and then short leaves ColumnHeadersHeight at the tall value, and that a data row takes the short value.